The Settings page does not fill in the cash drawer, held bills and backup schedule sections from what the store server returns. Editing these sections means starting from blank or stale fields, and a save may not carry the version the server expects. I want each of these three sections to show the store's current values when settings are loaded: money shown in the usual money format, numbers as plain invariant text, and sensible defaults where a value is optional. Any old validation errors should be cleared, and the server's version should be remembered so later saves check against it.

The settings view model already has bindable properties for the cash, held-bill and backup sections. These include OpeningFloatDefault, BlindClose, HeldSeenBy, HeldMax, BackupTime to BackupTime4, CloudKeepDays and the rest. It also has private version fields and an error bag per section. What it lacks is a single place that copies a CashSettingsDto, HeldBillSettingsDto or BackupSettingsDto into those fields. I'll add one public fill method per DTO. The loader can call it after a fetch, and probably again after a successful save. That way the mapping lives beside the properties it writes and is not spread across call sites.

Several settings have two UI fields for one DTO value. A nullable value becomes a toggle plus a text field: TransferApprovalFrom, MaxPerCounter, KeepDays and CloudKeepDays. The toggle is true when the value is present. The text field gets the formatted value, or else a default. For HeldHours and both keep-days fields the default is "24" or "30", so switching the option on shows something reasonable. HeldMax and TransferApprovalFrom fall back to empty. Money goes through Parse.Money. Integers use InvariantCulture so a machine locale can't change what the parser reads back.

The backup times come as a list, AllTimes. I'll spread the first four entries over the four time fields with ElementAtOrDefault. The first slot defaults to "02:00" and the others to empty. BackupDaily is on only when at least one time exists. Any times after the fourth are dropped. The server presumably enforces that limit, but it needs a check. WarnAfterDays has to match an entry in BackupWarnChoices. If nothing matches, I fall back to the first choice rather than leave the picker null. EveryHours has no UI of its own, so I keep it in _backupEveryHours to send back unchanged.

Each fill also sets the version field and resets that section's errors to ErrorBag.Empty, so a reload wipes leftover validation messages. Tests should check several things. A null TransferApprovalFrom turns the toggle off and leaves empty text. A missing DiscardAfterHours gives "24". Two backup times fill slots one and two and clear slots three and four. An empty list turns daily off and shows "02:00". An unknown warn value picks the first choice. The version is stored, and existing errors are cleared.